The scene-building code gives each panel its UIGameObject, and fills named presenter fields with matching child objects, in more than one place. Each scene class has its own copy or sets fields by hand. I want one shared way to do this, so the scenes stay consistent and shorter.

Today GarageScene has its own reflection-based Put, which is why it imports System.Reflection. MapUi keeps a private Ui<T> for PanelBase panels. StartScene sets UIGameObject by hand with B.Go("UIGameObject", ...). MapUi also assigns many buttons and images one by one with B.Button or B.Add. These helpers belong beside Go and Add in the shared builder class B. Then every scene can call B.Ui and B.Put, and the duplicates and the extra using can go. I am moving Put as it stands: look up the public field by name, create a child with that name, and store either the GameObject itself or a component of the field's type.

There are edge cases. A misspelled name gives a null FieldInfo and throws, which is fine for a build step. An empty name list would dereference null when the transform is returned, so every caller must pass at least one name. Private or renamed fields will not be found. The odd btnBrakeA1 name still needs its manual assignment. A test should check that each named field is a child of the given parent with a matching name, and that Put returns the last child's transform.